EditJobViewModel's main file has become cluttered. The private helper classes ChangeDate and InterventionQuantityValidity sit among public members they have nothing to do with. They should live with the code that uses them, or be dropped if nothing does, without changing how job editing behaves.

This file declares two private nested classes inside EditJobViewModel. ChangeDate has Assigned and Due flags. InterventionQuantityValidity has Valid, ValueAfterRounding and Message. ChangeDate sits just before the public OverviewItem class, and InterventionQuantityValidity just after the public TimesheetTypes property. ChangeDate is consumed in another partial part, where the method being renamed to ShouldJobChangeAssignedAndDueDates builds one and returns it as Task<ChangeDate>. Keeping the type here only makes sense because all partial parts share the class body. That is exactly why it reads as misplaced.

I'm taking both classes out of this file. ChangeDate still needs a definition somewhere that every partial part can reach, and that should probably be beside the date logic. For InterventionQuantityValidity I still need to check who uses it. The quantity validation may have moved or gone during the wider reshuffle of the partial files. If nothing references it, it can simply go. If I move a type to top level instead of nesting it, its accessibility changes, so I must check that too, and make sure I don't leave duplicate definitions behind. No test can prove the move, but the project must still compile. The assigned/due date reset decisions must come out the same for both new and saved jobs.